The model tool's parametric shapes (cube, stair, prism, cylinder, pipe, cone, arch, icosphere, torus) need to be created from the tile number the panel sends, 101 through 901. That number identifies the tile only. It is not the shape code a LowPoly keeps in its Type, and the two can no longer be treated as the same value. A created shape must still record its real shape kind, so that saving and reopening a plan brings back the same shape. It must not come back with a tile number that the loader does not recognise.

Each CreatX method in GeometryCreater takes a string guid, a position, an int id and a ref LowPoly. It builds the shape's parameter object, for example a ProCube with unit dimensions or a ProStair with ten steps. It then calls Prepare, which fills in Id, Type, Position, a zero Rotation and a unit Scale. Today Prepare copies the incoming int id straight into poly.Type. That only works while the caller's id happens to equal the shape code. Until now that held by construction, because CodeGeoEnum's members were defined as (int)PolygonType values.

That coupling is now going away. CodeGeoEnum is being redefined to the tile numbers the model tool actually uses: 101 for the cube, 201 for the stair, 301 for the cone, and so on up to 901 for the torus. These are what OutPanelAction sends and what BuiderModelManager.CreatePro switches on. The id reaching the CreatX methods is therefore probably a tile number. Left alone, Prepare would write 101, 201 and the like into LowPoly.Type. A saved plan would then hold a code that presumably maps to no PolygonType, and restoring it would fail or produce the wrong object.

One option is to translate the tile number back into a PolygonType inside Prepare, with a lookup keyed on CodeGeoEnum. That rebuilds the coupling in a new place, and it depends on the tile order matching, which it does not: cone and prism sit at different positions in the two sets. The simpler and more robust choice is to let each CreatX method state its own kind. It already knows exactly which shape it builds, so CreatCube passes PolygonType.Cube, CreatStair passes PolygonType.Stair, and so on. Prepare then takes a PolygonType parameter and stores its integer value. This way the persisted code never depends on whichever id the UI used, and the compiler helps catch any mismatch.

I'll keep the int id parameter on the public CreatX signatures for now. Callers, probably CreatePro among them, pass it, and changing every call site is not needed to fix the stored type. It simply stops influencing Type in these methods. Because Prepare's signature changes, any other caller of it elsewhere in this partial class fails to compile until it passes a PolygonType. That is useful, because it forces me to look at each one rather than silently keep storing an id. The methods whose bodies lie between the torus and Prepare still need a look for that reason.

Edge cases are few. The torus initializer sets several extra fields, but only its Prepare call changes, and the pivot handling in the cube, icosphere and torus paths stays as it is. I also want to confirm that the restore path reads LowPoly.Type as a PolygonType code. It probably does, given that the old CodeGeoEnum was defined in terms of it. Plans saved between the CodeGeoEnum change and this fix could hold tile numbers, but if both changes land together no such data should exist.

A test should create each of the nine shapes through its CreatX method with a tile-number id such as 101 or 901. It should then assert that the resulting poly.Type equals the matching (int)PolygonType value and never the id passed in. A second check should confirm that the stored Id is the guid and that Position is the given pos. Ideally a save-and-restore round trip should also show that each shape comes back as the same kind.